On this form, the readmission survey and the ward re-transfer survey get their dropdown choices from the wrong screen mode. The parent screen shows re-transfer wording, and the child screen shows readmission wording. That does not match the tab each screen actually keeps. The parent needs readmission choices, and the child needs re-transfer choices, so staff see and record the right categories.

The mode-specific Select Case on styleMode runs after the shared combo lists are built. Right now the eChild branch fills the readmission lists: Master holds 計画的再入院 and 予期された再入院, and cmbR1 to cmbR3 get their reasons, such as 予期せぬ原疾患の悪化. The eParent branch fills the re-transfer lists, starting with 計画的再転棟 for the DCP ward-transfer case. The old comment says the same thing: parent gets cmb133 re-transfer wording and child rebinds cmb127. That is backwards compared with Load, which probably removes the re-transfer tab on the parent and the readmission tab on the child. I should confirm that in Load. As things stand, each screen binds options to a combo that sits on its own hidden tab and leaves the visible one with the wrong wording.

The simplest fix is to swap the two Case labels and leave each branch body alone. The bodies are already correct for readmission and re-transfer; only the mode they are tied to is wrong. I will also rewrite the comment so it states which tab belongs to which mode. There is still no Case Else, so other modes keep whatever cmbR1 to cmbR3 held before. A test should check that on the parent cmb127 lists 計画的再入院 and the cmbR lists hold readmission reasons, and that on the child cmb133 lists 計画的再転棟.